Three problems in the user-data code. Web requests are never disposed, so their native memory stays allocated. The status reads "Getting users ready .. Done" even when the reply turns out to be bad JSON and nothing was loaded. Asking for basket items for a user who has no data breaks instead of treating that user as having an empty basket. Each case should behave sensibly.

The coroutine that fetches users creates a UnityWebRequest from GetUsersData.php and never disposes it. Unity expects these to be disposed, and the same pattern recurs in other request sites, so I'll switch each to a using declaration. The yields stay inside the declaration's scope, so the request lives until the coroutine finishes. The success branch writes the "Done" status before JsonUtility.FromJson runs. If parsing throws, the catch logs the error and yields break, but the status has already claimed success. Moving the status assignment below the try/catch means it is set only once tableData parses.

In GetBasketItemsById, GetBasketString(userId) probably returns null for a user it can't find, and JsonMapper.ToObject on null likely throws. Falling back to "{}" gives an empty dictionary. The existing ContainsKey check then reports that nothing is there, with no new branch needed. Tests should check three things: a malformed users reply leaves the status short of "Done", an unknown userId yields no items and no exception, and a normal user's basket still resolves as before.